When I test a SQL Server connection against a database that has no tables, the tool correctly says "链接成功！" and then "没有记录". But each click leaves a connection open instead of returning it to the pool, so repeated tests pile up open connections on the server. The "no records" path should release its connection just as the normal path does.

In the Button2Click SQL Server branch, the code opens the connection and runs a scalar query. When ExecuteScalar returns null, it shows "没有记录" and returns right away without calling conn.Close(). That connection never goes back to the pool, so every further click opens a new one. The fix for this branch is to close the connection before the early return. Other SQL and OleDb paths in the form, such as getkeyname, the field listing and the column loading, open a connection and close it only at the end. An exception in between can skip that close. I'll wrap those in try/finally so conn.Close() always runs. Where there's a single early return, an explicit Close is the smallest change.

The test is the interesting part. A test for this needs to show that the connection actually goes back to the pool. I'll clear all pools, count the established TCP connections to port 1433 listed in /proc/net/tcp, and click Button2Click three times. Each click must report both messages. After that there should be exactly one more established connection than before, which proves the pooled connection was reused rather than leaked.